After importing data from the previous version, watches with several keywords do not work. The old version kept a watch's keywords separated by commas, while this version expects the apostrophe separator that the watch form writes. Imported multi-keyword watches should match articles the same way as watches created here.

In the import loop over dst.Tables[0].Rows, each old watch goes to FnAddWatchToSummary. Its name passes through ClassFileName.FnRemoveSingleCode, but the keyword column (index 2) is copied unchanged. The old data probably stores keywords as one comma-separated string. The rest of the app splits keywords on the apostrophe, as FormWatch writes them. So an imported "linux,mono" is read as a single keyword containing a comma and never matches anything. The smallest fix is to convert the separator at import time: replace every ',' with '\''. I prefer this to teaching the matcher to accept both separators. That would spread the old format through the runtime code and make commas special for watches created in this version too.

One edge case: a single-keyword watch has no comma, so it passes through unchanged. Extra spaces around the commas would stay, and I still need to check whether the matcher trims them. A test should import an old watch whose keywords are comma-separated. It should then assert that the summary entry holds them apostrophe-separated, and that the title, description and all flags come through as they were.